When a phonogram release is built from its position parameters, in both the per-item path and the single-reference path, the Released flag is still handled as a raw database value checked against DBNull. It should carry the three states (released, not released, not marked) straight through as a nullable bool. The "not marked" state must stay distinct from false.

Both places that build a PhonogramRelease read pp.Released, compare it with DBNull.Value, and cast it to bool? before storing it. The position attribute's Released is probably a nullable bool already, or is becoming one. That makes the DBNull comparison at best a pointless reference check and at worst misleading about what the value can hold. The cast also hides type mismatches. The value already has the right shape, so I want to assign it directly to Released. A null keeps meaning "not marked either way", and I'll reword the comment so it talks about null instead of DBNull.

Both construction sites need the same change so they can't drift apart. Callers elsewhere test release.Released.HasValue == false to find unmarked releases, so the null case matters most. A test should build releases from attributes with Released set to true, false and null, and check that each comes out unchanged. In particular, null must stay null and not turn into false. I still need to look at where PositionAttribute is filled from the database, to confirm that DBNull is mapped to null there.